When several factory test runs execute at once, they share a single pass/fail flag. A failure in one run can mark another as failed, and a run starting up can reset the flag and hide a failure from another. Each concurrent run needs its own independent overall result.

Right now `Tests_Passed` is a plain static bool initialised to true. `UCD9111_Tests` sets it true at the start, and the individual tests may only clear it. With concurrent runs, every thread reads and writes that one field. A run that begins later resets it to true and can erase an earlier run's failure, while a failing run can make other runs that are still in progress report failure. Marking the field `[ThreadStatic]` gives each thread its own copy and keeps the public name and type, so callers still compile. Passing a result object through every test would mean changing all their signatures. I also update the doc comment so it describes a per-thread flag instead of a shared one.

One edge case matters. The `= true` initializer on a thread-static field runs only once, not for each thread, so other threads start out with false. That is acceptable only if every run enters through `UCD9111_Tests`, which sets the flag true first. I still need to check two things. First, whether anything reads the flag from a different thread than the one that ran the tests. Second, whether any test hands work off to other threads, which would clear their own copies. A test should start two runs on separate threads, make one of them fail, and confirm that the other still reports a pass.